When every attempt in GetChannelWithServiceStart fails quickly, it quietly returns default(T) instead of an error. Callers then get a null channel with no hint of what went wrong. The final failed attempt should surface its real exception, whether or not 15 seconds have passed.

Right now GetChannelWithServiceStart loops up to maxStartServiceRetries times (the summary says 30). Each failure lands in a bare catch, and the catch rethrows only when sw.ElapsedMilliseconds is over 15000. If every attempt fails fast, for example because the launcher can't start or the ready check throws at once, the loop runs out, and the doc comment says default(T) comes back. The caller then probably fails later with a null reference far from the real cause, and the original exception is lost.

The smallest fix is to also rethrow in the catch when retryCount equals maxStartServiceRetries - 1. That way the last attempt's own exception, with its stack, propagates. Wrapping it in a new exception after the loop would lose that context. The time-based early exit and the earlier retries stay as they are. I'll update the summary to match. A test should make the ready check fail instantly every time and assert that the exception is thrown, not that default is returned. A second test should confirm that a success on a later attempt still returns the channel.